Pictures stay locked after their thumbnails are built, so they cannot be renamed, replaced or deleted until much later, and a failed thumbnail leaves the file open. When a picture is renumbered, whether the old file is deleted or kept for removal on save follows the entry's saved state rather than whether that file was ever stored. A freshly imported copy can therefore linger, or a stored file can vanish. Both should behave correctly.

When the picture number is assigned, the file is copied to the new number plus ".jpg" in the picture path. Then `isSaved` decides whether the old name goes into `dbdatei` for deletion on save, or whether the old file is deleted at once. That flag describes the entry, not the file. A new import on an already saved entry is probably kept as though it were stored, and the reverse case deletes a file the database still points to. So I branch on `mustDeleteOnCancel`, which tracks whether this copy was never stored, and I update the comment to match. Where that flag is set and cleared, on import, on save and on cancel, still needs a look.

The thumbnail code only sets `myBitmap = null`. That leaves the GDI+ bitmap, and probably its hold on the file, alive until garbage collection. I dispose the bitmap instead, and I close `imageStream` in a finally block so an exception while scaling no longer leaks it. Closing it twice on the normal path does no harm. The orphan-picture thumbnail in the other form needs the same treatment. Tests should check that a picture can be deleted right after its thumbnail is made, that a failing thumbnail leaves the file closed, and that renumbering deletes a never-stored copy while putting a stored file's name into `dbdatei`.